The trial balance report (FrmRpt_Barnce2) offers a choice of kind in its drop-down. The adjustments-only kind and the journal-plus-adjustments kind need to be confirmed to draw on the right sources: the first should show only the adjustment entries, and the second should add them to the journal's movements. Separately, running the general journal report for a period with no entries should show a "Data empty" message and no empty print preview. Both behaviours need tests so that a regression shows up.

The trial balance form picks its data source from the kind selected in ComboBox1 before Button3 runs the report. The six figures per account look like opening, period and closing debit and credit. I can't assume the adjustment table is read correctly for each kind, so I want tests that pin it down. Index 1 should use only AP_ACC_adjust_Item rows, with no opening balance and the 50 adjustment in both the period and closing columns. Index 2 should merge the journal ledger built by Ledger(2040) with the same adjustment. The expected 550 debit on account 11102040 is probably the journal's 500 plus the 50 adjustment. If a kind quietly falls back to journal-only data, or counts the adjustment twice, the figures will differ.

For the test data I insert a balanced pair for certify 'AJ-2040': a 50 debit on 11102040 and a 50 credit on 71102040. I delete any earlier rows for that certify first, so running the test again does not stack duplicates. I use the same form instance for both kinds, which also checks that switching kinds and running again rebuilds the figures and does not carry the first result over.

For the journal report, an empty period is an edge case. Opening a blank preview is confusing. The period in January 2041 should hold no entries. I clear Ui.Shown before the click, so that the only message recorded is "Data empty", and I check that Previewed() returns nothing. The form code may need a guard that checks for zero rows before it builds the preview. That still needs a look.